Damage skills currently deal the wrong amount of damage. The per-hit list for a damage skill is filled from the table's hurt-ratio values, and those are not the per-hit percentages that the hurt processing expects. A damage skill should land as one hit at full damage.

When a SkillInfo is built, it loads mEffectData from the table for mEffectType. Today, if that effect is a SkillHurt with a non-null m_iHurtRatio, the constructor copies each ratio, cast to int, into ࢰ. ProcessHurtEffect reads ࢰ[hit] as the percent of damage for that hit. So the hit count and the per-hit scaling both come from m_iHurtRatio, a field that probably means something else. As a result, damage is scaled wrongly, and a skill whose list is empty never registers a hit. I will stop reading m_iHurtRatio here. Any SkillHurt effect will add exactly one entry of 100. The type check replaces the cast and the two null checks.

Skills that are not SkillHurt must keep an empty ࢰ. The BuffId branch must stay as it is. Other code that may rely on ࢰ having several entries needs a look. A test should build a SkillInfo for a hurt skill that has several ratios and check that ࢰ is exactly [100]. A second test should check that a non-hurt effect leaves ࢰ empty.